Backing up chat history refuses any text that URL encoding would change, so ordinary content with spaces or Chinese characters is rejected as an invalid file. Only empty text, text over 200 characters, or non-txt/html files should be refused. Separately, a failure message in the same settings code is built wrongly.

Right now the backup upload builds `data` from the file and rejects it when it is empty, longer than 200 characters, not txt/html per `CheckData.IsTxtOrHtml`, or not equal to `HttpUtility.UrlEncode(data)`. The comment admits that last clause lets only characters that UrlEncode leaves alone through. A space becomes '+', so "chat history" fails, and so does any Chinese text. I drop that clause and keep the other three. I also shorten the comment to match. If some later step really needs encoded text, it should probably encode at the point where the data is sent rather than reject user content. That still needs a look. The bound is `Length > 200`, so 200 characters still pass and 201 fail.

In the else branch of the earlier handler, the JavaScript is built as String1 + String1 + String2. String1 is duplicated where String3 belongs, so the message comes out wrong. The test should pin down several things. Backing up "你好 chat history" gets the normal callback(). A string of 201 'x' characters gets "文件无效". The UpdateUserInfo failure path probably yields "修改失败". The test name should also change to describe the over-200 rule.